The dashboard page mixes up users and mangles some of its output. When several people load the dashboard at once, one person's user number or maintenance state can bleed into another's page, so someone may see the wrong menu or the limited maintenance menu when they shouldn't. A full name containing markup is rendered as HTML instead of shown as text. Menu links put titles with spaces straight into the query string. Maintenance HTML or script containing quotes breaks the showMaintenanceModal call. Each request should keep its own state, and every value should appear exactly as stored.

Right now `UserNo` and `IsMaintenance` are plain static fields, initialised to "0" and false. ASP.NET runs many requests on one app domain, so these values are shared by every request in flight. If one user's request sets `IsMaintenance` or `UserNo`, another request that reads it mid-build sees that value. The maintenance-window case matters most, because it decides whether the full menu is built.

I want the values scoped to the current request. I could make them instance fields, but they are static and probably read from static helpers. The maintenance call already takes a `currentPage` argument, which suggests those helpers are static. Changing every signature is more churn than I want. Session would outlive the request, which is also wrong. So I keep static properties with the same names and back them with `HttpContext.Current.Items`, and callers don't change. The getters keep the old defaults: a missing UserNo reads as "0", and `Equals(item, true)` gives false when nothing is stored. They do depend on `HttpContext.Current` being present. That should hold during page processing, but any off-request caller still needs a look.

The rendering fixes are about putting each value into its context correctly. `Session["SAMUserName"]` is HTML-encoded before it goes into the nav span. In the dropdown item, the title inside the href needs URL encoding while the link text keeps the title as-is. So the href gets its own `{menuTitleParam}` placeholder, replaced with `HttpUtility.UrlEncode(menuTitle)`. It must be distinct from `{menuTitle}` so the later raw replacement can't overwrite it. UrlEncode turns spaces into '+'. For the modal, both arguments go through `JavaScriptStringEncode`, so quotes and backslashes stay inside the single-quoted literals.

The existing menu assertions need updating to expect "E2E+Audit+Transfer" and "Control+Examples". The tests should cover these cases:
- A full name with tags appears entity-encoded in the nav span.
- Maintenance HTML and script containing single quotes parse back, via a regex and unescape, to exactly what was stored.
- Concurrent sign-ins during and outside a maintenance window each get the correct menu.